The camera settings helper in PhotoApp.Tool no longer builds. The app's translation helper is now PepeLang, and the camera type values are now Camera_Type.Digital and Camera_Type.CanonNative. This file still refers to the old helper, DalmeroLang, and the old values, dg and canon_native. Its unqualified ValInt call may also fail to resolve. Please bring the file in line with the current names. Setting lists, option loading and property updates should then work as before for both camera drivers. Until this is fixed, the camera settings panel cannot be built or used.

This class does three things, and each one first switches on the camera type. InitializeSettings looks at GlobalInfo.curr_localcfg.Camera_Type and picks the dg list or the Canon native list. LoadItemSource and UpdateCameraProperty look at GlobalInfo.Curr_Camera_Type and dispatch to the driver-specific worker. Any other type gets an empty list or false. All three still compare against Camera_Type.dg and Camera_Type.canon_native. Other code already uses Camera_Type.Digital, CanonNative and Remote, so those old names probably no longer exist. This file then fails to compile.

The bigger dependency is the translation helper. When the setting lists are built, every setting Name and every option Display goes through the translator exactly once. The dg loader then picks a branch by comparing set.Name with the translated Chinese key, such as "拍照模式", "快门速度" or "光圈值". The native loader does the same for its six cached settings. The rest of the app now calls PepeLang.trans and PepeLang.trans_fmt. This file still calls DalmeroLang. I will switch every call to PepeLang, and I will also update the doc comment that names the translator, so it matches the code.

I will not wrap the old names in aliases or a shim. The other call sites have already moved to PepeLang and the new enum members, so an alias would leave two names for one thing. The rename itself should change nothing about behaviour.

The main edge case is consistency. InitializeSettings and the loaders must call the same translator, using the same language, or no branch matches. In that case, a setting falls through with empty Options or the loader returns false, and nothing reports it. So I must not leave any DalmeroLang call behind. The key strings stay exactly as they are; only the class name changes.

Behaviour outside the translator calls stays as it is. That covers the replace-not-clear handling of Options, the advanced-property lookups by English driver name such as "Flash Compensation" and "AE Bracketing", and the else branches for other camera types. Camera_Type.Remote, for example, still gets an empty list here. The last item is the delay read from "参数命令间隔.txt" before a property write. That call uses a bare ValInt, which probably does not resolve from this class. StaticTool.ValStr is used elsewhere, so ValInt most likely lives on StaticTool too, and I will qualify it as StaticTool.ValInt. I still need to check that the helper exists there and returns an int for non-numeric text, most likely 0, which the existing check treats as no delay.

A test should cover several points. With Camera_Type.Digital, InitializeSettings returns the dg list; with CanonNative it returns the native list; and any other type, such as Remote, gets an empty list. Under one language, a setting built by InitializeSettings should reach its matching branch in _do_LoadItemSource, for example "快门速度". The native path should hit the cache branch for "ISO感光度" and return false for a setting outside its six. UpdateCameraProperty should reach the right worker for each type and return false otherwise. Finally, the interval file should give a delay when it holds a positive number, and no delay when it is missing or unparsable.